The private helper in the KeyDiag print code that measures the longest name and value strings is spelled "CalcMaxLenght…". The misspelling makes it harder to find when searching and looks careless. Please correct the spelling without changing how printing behaves.

The print-page handler calls CalcMaxLenghtForOutputStrings on the first page, after resetting _itemMaxNameLength and _itemMaxValueLength. It passes the page Graphics and _userControls, then clamps the name width if the total exceeds innerEffectivePageBounds.Width. The helper is private and loops over the control collection to compute those widths. The only defect is the transposed "ht" in "Lenght". I am renaming the method and its one call site to CalcMaxLengthForOutputStrings and leaving the signature and body as they are, so the measurements and clamping stay the same.

Because the method is private, outside callers cannot depend on the old name. I still want to search the project for "Lenght" in case other members, comments or strings carry the same typo and should be fixed together. I also need to check for any reflection-based lookup by name, though that is unlikely. No new test is needed beyond confirming the project builds and that the first printed page still lays out as before.